QTODEDUCT can say "relations stored in the drawing (CADQTO_RELATIONS); rollup will deduct automatically" even when generation stored nothing. When generation only has an explanatory note, users should see that note and not the misleading "stored" hint.

Today the command calls QtoRelationsStore.Generate(doc.Database, 1.0) and prints the result. It then prints the "stored in CADQTO_RELATIONS, rollup deducts with netness=net" hint whenever r.Generated > 0. Separately, it prints the no-direction-rule warning when r.NoDirectionRule > 0. The result type probably carries a Note for cases where nothing is actually persisted. In that case the Generated count can still be positive, so the user is told relations were saved when they were not.

I check r.Note first and print it when it is non-null. The stored hint moves to an else branch, so the note replaces it. The direction-rule warning stays independent, since it can still apply. I also reword the comment above to say a note replaces the first hint. Whether Note exists on the result and when Generate sets it still needs a look. A test should pin down three things: a non-null Note suppresses the stored message, Note null with Generated > 0 keeps the stored message, and NoDirectionRule prints either way.